The `charset` union type and its sibling union types carry redundant casts and throwaway locals. Examples are repeated `(charset)obj` after `other` already holds it, and `value = this` copies in `ToString`. The code should read cleanly while behaving exactly the same, so that it is easier to maintain and review.

In the `charset` comparison, `obj` is already cast once into `other`. The null checks still re-cast `obj` both in the branch where `this` is non-null and in the one where it is null. `ToString` copies `this` into a local `value` only to test its type and cast it to `OtherSet`. None of this changes behaviour. It only adds noise. I'll point the null checks at `other` and have `ToString` test and cast `this` directly. The case order and return values stay the same: `_StandardLatin`, then `_Utf8`, then `OtherSet` returning its `item`.

The same cleanup probably runs through the sibling types like `uri`, `multiLength`, `linkTypesMember` and `httpEquiv`. Those have unused `var x = this`, unused comparer locals, and double casts. I'll apply it there too, checking in each spot that nothing read the dropped locals. Existing comparison, equality, hash and ToString tests should pass unchanged. The ones most worth having check null ordering (a null `this` with a non-null `other` still gives -1) and `OtherSet` text output.